The Android activities no longer build against the shared view models. They still refer to enum members, method signatures and named arguments that the view-model layer now spells differently. Examples are the customer picker's click-event and list-order values, the edit-page mode, the meeting incaricate levels, the survey question states and the new-customer navigation call. The Android app should compile again and behave as before: same highlights, same ordering, same edit/create handling, same visibility rules.

In the customer picker, the "usa" highlight is set when Parameters.ClickEvent equals ClickEventEnum.UsaCliente. The order menu passes ListOrder.Alphabetical and ListOrder.ByDate. Both the new-client button and the first option of the add menu call GoToCreateNewClientPage with no argument. None of these match the view model any more, which is why the build breaks. The fix is to take the names the shared code actually uses and not to add aliases or overloads there. Aliases would leave two spellings of the same value, and the other Android activities need the same alignment anyway.

The view-model members I map to are PublishMessage for the click event, Alfa and MostRecent for the order, and a GoToCreateNewClientPage that takes a parameter. I pass null to it, which is probably the customer used to prefill the form, so null should mean an empty create form. I still need to check that in the view model. I also need to check that PublishMessage really is the "use this customer" case, because the comment and the highlight depend on that meaning. Other activities need the same treatment: EntityEditPageMode.EDIT, the short IncaricateLevel codes (INC, AG, AZ, SA, SC, AZI, DIR), StateQuestion.Created, the fromConfirm named argument, IndividuazioniEsito.InAttesa and the flattened Utilities calls. The first check is that the Android project compiles. After that, a test should confirm that the picker still highlights "usa" only for the use-customer click, that each order menu item sends the right order, and that the new-client buttons open an empty create page.